The material price list view model no longer compiles against the current Norrorel framework. Several calls pass named arguments whose names the framework methods no longer accept. These include the caption of the customer overlay prices menu button, the foreign-key flag on the permission-filtered lookups, and the refresh callback passed when handling pending changes. The same kind of breakage shows up across the frontend. We want this view model to build again with no change in behaviour. The menu button, the permission-filtered folder and customer lookups, and the pending-changes prompt before each action should all work as they do today.

The view model calls framework APIs with named arguments. It passes `caption:` to `NorrorelMenuButton` for the customer overlay prices button and `isForeignKey: true` to the two permission-filtered lookups, the customer lookup and the allowed folders list. At four places it also passes `refreshAll:` to `HandlePendingChanges`, each time with a lambda that awaits `RefreshData(false)`. Named arguments are bound by parameter name at compile time. The framework's parameter names have moved on, so every one of these calls now fails to build. The framework now uses `token`, `takePermissionFromList` and `confirmAction`. The other call sites under repair show the same pattern, for example `execute:` becoming `canExecute:` and `modal:` becoming `isModal:`.

I will rename each argument in place and keep the values exactly as they are. I considered switching to positional arguments, which would survive future renames. I am not doing that because several of these arguments are bare booleans or lambdas. Naming them keeps the calls readable and guards against silently binding to the wrong optional parameter. I am not adding wrappers or overloads either, because the fix belongs at the call sites. The framework signatures are the reference.

One point needs care. Elsewhere, `HandlePendingChanges` used to take `revertChanges:` and now takes `confirmAction:`. That suggests the framework now has one callback where it may once have had several. Before I trust it, I want to check in the framework when `confirmAction` is invoked. It should run at the same point in the user's choice where `refreshAll` did. Otherwise the refresh could fire when the user declines, or not fire at all. The same check applies to whether `takePermissionFromList` means what `isForeignKey` meant for the permission filter. A test should pin down three things. The view model compiles. The pending-changes prompt still refreshes data before each guarded action proceeds, and declining it still aborts. The customer and folder lookups stay filtered by the current permission version.